The winch and rope code shows its toasts ("rope_busy", "dontpick_rope", "long_rope", "crope_rope", "disable_handbrake") by passing a bare 0 as the duration to GameToast.showToast. A reader cannot tell what that 0 means without digging into the toast code, and the calls drift apart if the toast durations ever change. These calls should say outright that they want the short toast duration, and the on-screen behaviour should stay the same.

In Winch, every GameToast.showToast call passes the literal 0 as its second argument. That covers the busy-rope message in the ShowRope path, the "dontpick_rope" default branch and the "long_rope" fallback when isGood is false, the "crope_rope" message after ActionWinch(false), and the handbrake reminder that fires once timerDisableHandbrake reaches 5. Rope does the same for "long_rope", "dontpick_rope" and "crope_rope". The 0 is a magic number. It probably stands for the short toast length on the Android side, and MessageAndroid already exposes a TOAST_DURATION enum for that. I'll replace each literal with (int)MessageAndroid.TOAST_DURATION.SHORT. The cast is needed because showToast takes an int.

I'm not adding a parameterless overload or a default argument to showToast. That would hide the duration choice instead of naming it, and it would touch a shared API. Before relying on this, I still need to check that TOAST_DURATION.SHORT has the underlying value 0. If it doesn't, this would quietly change how long the messages stay up, which is not the intent. I'll update both Winch and Rope together so the rope messages stay consistent. A test or quick check should confirm that the enum's SHORT value is 0. It should also confirm that each of these toasts still shows with the short duration: busy rope, unpickable object, rope too long, rope cut, and the handbrake reminder every 5 seconds.